The main window cannot be built today. Its designer part has a long layout routine that creates and wires the accordion navigation, toolbars and menus, status bar, tabbed document area and welcome panel. But the class never declares the controls that routine assigns, and some of the control types it uses cannot be resolved. The project should compile again, and after login the main window should open with all its navigation, menus, status bar entries and welcome panel working. Nothing should change in how the window looks or behaves.

The designer half of `MainForm` has an `InitializeComponent` that runs for well over a thousand lines and ends with `PerformLayout()`. Throughout it assigns members such as `this.MainAccordionControl`, `this.barManager1`, `this.documentManager1`, `this.tabbedView1`, `this.lastUsedItemsControl1` and the many `accordionControlElement…` and `barButtonItem…` items. The partial class, however, ends straight after that method with no field declarations. The only usings are `DevExpress.XtraBars`, `DevExpress.XtraBars.Navigation`, `DevExpress.XtraEditors`, `System` and `System.Windows.Forms`. So every one of those member accesses fails to compile. Types like `ToolTipController`, `DocumentManager`, `TabbedView`, `RepositoryItemTextEdit` and our own `LastUsedItemsControl` are also unresolved.

I'll restore the field block at the end of the partial class, where the WinForms designer keeps it. I'll also add the missing usings for `DevExpress.Utils`, `DevExpress.XtraBars.Docking2010`, `DevExpress.XtraBars.Docking2010.Views.Tabbed`, `DevExpress.XtraEditors.Repository` and `SM2.UserControls`. I could put the declarations in the hand-written `MainForm` file or fully qualify each type instead. I'm not doing that. The designer regenerates this file and expects to own both the fields and `InitializeComponent`, and the file already uses short type names backed by usings, so I'll keep that style. All fields stay private, as the designer emits them. `components` has to be declared here too, as an `IContainer`. The components that take a container are constructed with it, and the `Dispose` override probably disposes it, but I still need to check where that override lives.

The main risk is a mismatch between a declaration and what `InitializeComponent` actually constructs. Every name has to match exactly, including odd ones like `bar1`, `bar2`, `statusbarFibu` and `simpleButtonAktualisierung`. Every type has to be compatible with the `new` expression in the layout code. One example is `searchLookUpEditMandant`: despite its name, it should be declared with whatever type the routine instantiates. I'll declare it as `LookUpEdit` and confirm against the constructor call there. I also need to make sure the hand-written half doesn't already declare any of these names, because that would cause duplicate-member errors.

Declaring the fields is not enough by itself. `InitializeComponent` hooks click handlers for accordion elements and bar items, for example global mutations, the report categories, favourites, "all" reports, data delete and the administration entry. Those handlers must exist in `MainForm`. They route to `MainFormPageController.Show` with the matching `MDIPages` value, open the data-delete dialog, or start the admin UI. The form also has to be reachable at all. That means an entry point that runs the login dialog, builds the client context from credentials, auth context, parsed `--Name value` arguments and the optional properties file, and then runs `new MainForm(ctx)`. Those pieces go in alongside this change.

I won't touch anything inside `InitializeComponent` itself. The layout, docking and event wiring stay as they are, so the window should look and behave as designed once it compiles. I also expect the Visual Studio designer to open the form again without complaining about undeclared components.

For verification, the first bar is a clean build. After that, a smoke test should construct `MainForm` with a minimal `IClientCtx` and check that the key controls are non-null after construction: the accordion, the bar manager, the document manager with its tabbed view, and the welcome panel with `lastUsedItemsControl1`. The test should also raise clicks on a few accordion elements and check that each one requests the expected `MDIPages` entry, which pins the event wiring to the right handlers.